The stirrup layout modes in the beam reinforcement code carry opaque member names that say nothing about what each mode means. Every check on the layout mode reads like noise, so it is hard to see which mode gives closed stirrups, which gives closed stirrups in groups, and which gives pin stirrups. The bar-count kinds (one, two, three, or a custom expression) have the same problem. I want these values to have names that state their meaning, in every place they are used, with reinforcement output exactly as it is today. The code should be readable and safe to change.

In the 3D beam model, `StirrupType` is set from `StirrupParams.StirrupLayoutMode`. Two of the modes give `EROStirrupType.Closed` and a third gives `EROStirrupType.Pin`. Any other mode leaves the type as None. In three places `RebarShapeBuilder.HasNodeCover` is turned on only when the polyline has more than two points and the mode is either the first closed mode or `Default2`. All of these comparisons use `DesignMode` members with unclear names such as `xdQAH0pTv`, `LYKVC0rCp` and `UoYhPEtV5`. The only way to learn their meaning is to trace what each branch does.

The code already shows what the names should be. The mode that gives `Closed` and turns on node cover becomes `ClosedStirrup`. The other closed mode, which the section design and drawing code treat as grouped (corner indices, group slots, the shared position number), becomes `ClosedStirrupGroups`. The mode that gives `Pin` becomes `PinStirrup`. `Default2` keeps its name. I considered leaving the members alone and adding comments at each use. That only moves the problem, because every new comparison would need a comment too. Renaming the enum members fixes the problem once, at the source.

The rename has to reach every reference, or the build breaks. That includes the section design code, the drawing code, and the host code that sets `cornerIndices` and adjusts zone positions. There is a trap here. The same opaque tokens also appear as members of `BarKind`, where they mean one, two, three and a custom bar-name expression. So `UoYhPEtV5` is `PinStirrup` in one enum and `Custom` in the other. A plain text search-and-replace on the token would give the wrong result. I need to rename each enum member on its own, through the compiler. The `BarKind` members become `One`, `Two`, `Three` and `Custom`, to match the counts that the switch returns.

Next, I have to keep the underlying values the same. The rename must not reorder or renumber any member, so every comparison still picks the same mode. I also have to check whether either enum is stored or read by name, for example in saved beam data, settings or a UI binding. If it is, the new names would fail to match existing data, and I would need a mapping from the old names. This needs a look before I finish. The comments next to these checks describe the same behaviour after the rename, so they can stay.

One branch deserves care. The section code's comments say `ClosedStirrup` uses only bottom reinforcement and `PinStirrup` uses only top reinforcement. That is just how each mode builds its contour. The rename must not change it.

For tests, I want behaviour fixed per mode. `ClosedStirrup` and `ClosedStirrupGroups` should both give a closed stirrup type, and `PinStirrup` should give a pin type. An unlisted mode should give None. Node cover should be on only for `ClosedStirrup` or `Default2` with more than two points. The `BarKind` count should return 1, 2 and 3 for the fixed kinds, and the parsed term count for `Custom`. If the enums have fixed integer values, a test that checks those values would catch any accidental renumbering.